In the SSH key exchange code, several core types still have unclear names. The per-direction cipher type is `xffkq`, the shared-secret holder is `wzzyz`, the server connection interface is `gzrer`, and the session starter is `hflhk`. Anyone reading key setup or session handling has to guess what these are. They should get descriptive names everywhere they are used, and behaviour must not change.

In the key exchange class, `clientToServerCipher`, `serverToClientCipher` and the `OutgoingCipher`/`IncomingCipher` fields of `NewKeysState` are typed as `xffkq`. `SshKeyDerivation` is built from a `new wzzyz(hashAlgorithm.Algorithm, sharedSecret)`. The name says nothing about what the type is. From its use, `xffkq` is constructed with a negotiated cipher name, an encrypt/decrypt flag and the SSH parameters, so `SshCipherAlgorithm` fits. `wzzyz` pairs a hash algorithm with the shared secret, so `SharedSecret` fits. I am doing a pure rename and not wrapping the types or adding aliases, because aliases would leave two names in circulation.

The rename reaches beyond this file. It touches the two key-agreement paths that construct `wzzyz`, the `SshAlgorithmCatalog.wasfl` interface method and its implementation in the server's `AuthenticationHandler`, and the `gfusd`/`mxrhp` negotiation helpers. In the same pass I am renaming `gzrer` to `IConnection`, `hflhk` to `ISessionStarter`, `jujfk` to `ISshAuthenticator`, `tcxza` to `AuthenticationRequestHooks` and `redxp` to `SftpHashAlgorithms`. Member names like `agbya` and `bsezc` stay as they are for now. The explicit interface implementations need their qualifiers updated. The build is the main check. An existing key exchange and session round trip should still pass unchanged.